When the app starts, the right pane stays empty until someone picks Home from the menu. The Home dashboard should open by itself once the main window is up. The notes calendar should also offer the quick "add event" action from a day, so events can be created where people are browsing dates.

Today the Home dashboard only appears through the Home menu's Show item, whose click calls ShowHomeDashboard. Nothing opens it at startup. ShowHomeDashboard creates a WebView2 lazily, awaits EnsureCoreWebView2Async and lays out the right pane. That is why I hook it to the form's Shown event and not to the constructor or Load: the window handle and layout have to exist first. I register the handler next to the menu setup, so the menu item and the startup both go through the same method. Its try/catch keeps a WebView2 failure from breaking startup. Because the method is async void, Shown returns before the background refresh of weather and news finishes.

The calendar form currently takes only an open-file callback. I pass QuickAddEventFromText as a second argument. FormNotesCalendar takes it as an optional Action and puts it on a day-cell context menu, so other callers still compile. A test should check two things: the Home page is showing after the form is shown, and the calendar's menu item calls the quick-add callback.